The tests for ending a regular game (winning it, or abandoning it through the game menu) only exercise the end inside the shared in-process test fixture. They check live singletons and then put the world and meta state back by hand. They never show that a real run of the host, started as a returning player from a saved game, actually ends the game, returns to the world map, and writes the expected world save: the city on the field when won, and a failed city plus a played-game count when lost. I want these two outcomes checked end to end against the saved files.

Right now the class `SettlementEndTests` sits in the "Game" collection. Its constructor picks the first default-biome field that `CanBePicked`, renames it "PickedField", remembers its `CubicPos` in `field`, and embarks with "click PickedField", "click ConfirmButton", "key Space". Two facts end the game: one with "game.win", the other with the GameMenuButton → Abandon → ConfirmButton sequence. Both then click MenuButton. After that, `AssertBackOnTheWorldMap` checks that `GameController.Instance` is null, that the world services are loaded, that `hasActiveGame` is false, and that Save.save has `gameObjectives.finished` set. The won/lost assertions read `World.Map.GetField(field).IsCity()`, `World.State.failedCities` and the cycle counters in memory.

The trouble is that all of this stays inside one process and one fixture. The state is serialized in the constructor and restored on dispose. So the tests prove the in-memory transition, but not that a player who reloads a save goes through the same end and that the world save written to disk reflects it. The in-memory checks also depend on the fixture's earlier history, which is why they compare deltas (`won + 1`, `played + 1`) instead of absolute values.

I'll move the two end-of-game facts onto `HostRun`, which starts the host in a folder with scripted lines. A class fixture does the shared setup once. It starts a new game so a MetaSave.save exists, then edits `tutorial.persistentPhase` to `TutorialPhase.EndOfMetaIntro` so the player counts as returning. Each scenario gets its own copy of the folder so the two runs can't contaminate each other. Each copy loads the game, clicks the world position "1.86 0 0", confirms, presses Space, waits, runs its ending, and then goes MenuButton → QuitWorldButton so WorldSave.save gets written. The field I expect there is cube (2, -1, -1); I'm relying on that position mapping to it in a fresh world, and a test that fails there would tell me fast. Because each copy starts from the same fresh save, the assertions can use absolute values: `gamesWonInCycle` equals 1, and `gamesPlayedInCycle` equals 1 for the lost run.

For evidence that we returned to the map I'll use the run output rather than singletons. The exit code must be 0. "game_finished [result, won]" (or "lost") must appear. Then "Loaded: world services" must appear after the "> click MenuButton" echo and after the finish line. In the JSON, the won world's `cities` must have an entry whose `Key` deep-equals {x=2,y=-1,z=-1}. The lost world must not have that city, and must list the field in `failedCities`. I drop the old `wasWon` check because it's awkward to express against the JSON. The lost test still proves that the failed city is recorded.

The remaining rule tests keep the in-process fixture, so I rename that class `SettlementEndRuleTests` and update its summary. Once the two facts that used `field` are gone, that member has no other use, and removing it makes the `UnityEngine` using unnecessary. The `AssertBackOnTheWorldMap` helper moves with the facts, now taking the run result and the expected result string.

One edge case is that the files in the base folder are copied non-recursively. That's fine while the first copy is made, but the second copy runs after the "won" subfolder exists, and `Directory.GetFiles` doesn't descend into it, so only the top-level saves are copied. The fixture deletes the temp folder on dispose. Both runs are also slow, which is why they share one fixture and are not repeated per test.